The task runner in ARM.GUI has several problems. An empty task list is treated as a successful run instead of a data error. When slave archive files are merged into the master file, the lines are written using the machine's default code page. The result is then read back as Windows-1251, so Cyrillic text can be corrupted on machines with a different default. Node mailings get an extra summary entry in ResultList. A task that is still processing in parallel gets logged as finished. All four should behave correctly and consistently.

Today the method returns the DataError result early only when TasksList is null. An empty list gets past that check, runs through the loop doing nothing, and returns AllOk. The caller is told everything succeeded when nothing was sent. Treating Count == 0 the same as null is the smallest fix, and it keeps the existing early-return shape.

The archive merge appends each slave's temporary file to fDeParsingTask.FileName. Both the StreamWriter and ReadAllLines use Encoding.Default, but the merged file is then read with GetEncoding(1251) and passed to UpdateArchive. On any system whose ANSI code page is not 1251, the round trip breaks the text. The existing comment already points out this mismatch. I could switch the final read to Default instead, but that would tie archive content to the host's locale. Using 1251 for both the writer and ReadAllLines makes the format fixed. That assumes the temporary files themselves are written in 1251. Where they are produced still needs a look, because reading them as 1251 only helps if they were written that way. I'll also update the comment so it no longer describes a mismatch.

Near the end of each task, one ResultList entry is added unless companyMailingList is set, because company mailings already add one entry per company. Node mailings, identified by a non-empty ft.SendingNodeDenom, seem to add their own per-node entries earlier in the same way, so they get a duplicate here. I'll extend the guard with string.IsNullOrEmpty(ft.SendingNodeDenom). I should confirm that every node path really adds its own entries; otherwise those sessions would drop out of the results entirely.

Finally, the success-logging branch treats any non-AllOk result as finished when SendFullDataOnly is off, and that includes ParallelProcessing. A task still running in parallel should not be logged as completed, so I'll exclude that value explicitly. It will then fall through to whatever the else branch does, which I need to check so it isn't reported as a failure instead. Tests should cover: an empty list returning DataError; a Cyrillic round trip through the merge under a non-1251 default; ResultList counts for node and company mailings; and a ParallelProcessing result not producing the finished log.